The WCF service wrappers reach the data layer in several inconsistent ways. Report endpoints call static helpers on `Access` with a leading `true` argument. Version and database endpoints pass the service itself into `VersionesBDDataAccess`. Production endpoints hand a fresh `Common` into static `Produccion` methods. This makes the wrappers hard to read and hard to change.

Every wrapper should call the back end through `Common` directly, with only the real arguments. Each endpoint must keep the same behaviour: the same filters, the same mapping of results into the NoRef shapes, and the same exception handling and logging.

Today the report endpoints in this service (estado de cuenta por fecha de corte, retenciones, documentos con diferencias, mayor y balances, libro diario, costo de venta, inventario y balances, arqueo de caja, the document lock and unlock calls, costo promedio validation and cancelación de cuentas de impuestos) all call static methods on `Access`. Each call passes a literal `true` first. The wrapper parses optional strings into nullable ints and bools, forwards them, and maps the rows into `_NoRef` types inside a try. Elsewhere, the version endpoints call `VersionesBDDataAccess` with `this`, and the production endpoints call `Produccion` with `new Common()`. That gives three conventions for the same thing: "give the data layer its context and run this query".

The aim is one entry point. `Common` is already the object the production helpers receive, so I want every wrapper to call an instance method on `Common` and drop the context or flag argument. Each call site becomes `new Common().Method(...)` with exactly the business arguments. The leading `true` in the `Access` calls is the main thing to check. Every call site passes it unconditionally. I need to confirm what it selects in `Access`, and that the `Common` instance method applies that same behaviour by default. Otherwise the reports could quietly change.

I am choosing a fresh `Common` per call rather than a single shared field on the service class. A service instance may serve concurrent requests, and `Common` probably carries connection or context state that should not leak between them. Creating one per call also matches what the production wrappers already do with `new Common()`. In the other partial service classes I plan to give the same idea a name, a property that returns a new `Common` on each access. That keeps the per-call lifetime while letting those files read more cleanly. In this file the inline form is clear enough, because each method makes a single call.

Several things must stay exactly as they are. The argument order after the dropped flag must match what each `Common` method expects. In `GetEstadoCuentaPorFechaCorte` there are many adjacent nullable parameters, so a swap would still compile. The existing comment explains that `ToList` forces the query to run inside the try, so database errors are logged there rather than during serialization. The `.Select` projections and whatever materialization each method already has must stay unchanged. `bloquearDocs` and `desbloquearDocs` return nothing, and `GetCostoVenta` returns its result without mapping. Those shapes stay the same as well. In the version wrappers, `VersionBDValidateError` has `out` parameters, and they must still flow through.

Beyond this file, `Common` needs the corresponding instance methods: the `Access` report calls, the `VersionesBDDataAccess` calls and the `Produccion` calls. Those methods must carry over the logic the static helpers run today. The other wrapper files follow the same pattern. I should also check for any remaining callers of the old static signatures, so nothing is left pointing at two implementations.

A test should call a representative set of endpoints against known data and compare the mapped results with what the static path produced. Those endpoints should include estado de cuenta with its optional string filters both empty and filled, libro diario, arqueo de caja, and a lock/unlock round trip. Another test should force a database error and confirm it is still caught and logged inside the wrapper rather than surfacing during serialization. For the version endpoints, a check on the `out` values of `VersionBDValidateError` would cover the one signature that is easy to break.